Two cell model classes each carry their own private copy of the same helpers that convert a list of integer ids to and from a JSON array. Any fix to one copy can be missed in the other. Keep a single shared definition so both serialise id lists the same way.

This model serialises GenerationRules and SectorList as id lists through private static ToJsonArray and FromJsonArray. The other cell model has byte-for-byte identical copies, which it uses for DynamicTriggerBlocks and PlagueBlockStack. ToJsonArray appends each id with array[-1].AsInt. FromJsonArray reads json[i].AsInt for i below json.Count, so a missing array presumably comes back as an empty list.

Both models are in Assets.scripts.inGame, and the base type there already has protected virtual members. So I move the two helpers onto that base as protected static, adding the System.Collections.Generic and Json usings it needs, and delete the private copies here. A separate utility class is the alternative, but the helpers only serve the cell models' list fields, so the base is the natural home. The call sites in Load and Save stay the same because the names and signatures match. I still need to confirm that both models really derive from that base. A round-trip test should pin down list order, an empty list, and a missing field reading as empty.